When a folder or file path uses forward slashes instead of backslashes, the insert dialog takes the wrong segment as the last name. Renaming a folder prefills the whole path instead of the folder name. The archive name suggestion and the remembered "correct folder" after pasting are wrong in the same way. The last path component should come out right with either separator.

Right now every place that needs the final name of a path cuts after `LastIndexOf("\")`. That covers the paste target that sets `RichtigerOrdner` before `ZeigAktuellenOrdner`. It covers `AlterName` in `OrdnerUmbenennenSub` and the archive name built from `Dateiliste(0)`. If the path contains `/`, either alone or mixed with `\`, the search misses the later separator. In the worst case it returns -1, so `Substring(0)` hands back the whole path. Switching each call to `LastIndexOfAny("\/")` finds whichever separator comes last. The `+ 1` offset keeps working, and -1 still yields the whole string, as before. I would rather not normalize the path first with Replace, because that changes the string other code uses.

The zip path still trims only a trailing `"\"c`. A path ending in `/` would probably still give an empty name, so that trim needs a look too. Another file's copy logic uses the same pattern to build `Anhang`, which keeps its separator, and it needs the same fix. Tests should pin down names from backslash, forward-slash and mixed paths, plus a path with no separator at all.